The "modify quantities to process" form's load handler is still named FormRenseignementQtesATraiter_Load, a name taken from the form for entering quantities. This makes the two forms easy to confuse. The handler name should match the form it belongs to, and loading must keep working.

The designer file wires this.Load to FormRenseignementQtesATraiter_Load. In the code-behind, that handler only calls chargerListeLotParent. The name comes from the "Renseignement" (entering) form, but this class handles modifying quantities. The name is misleading, and it suggests the handler belongs to another form. I am renaming the method to FormModifierQtesATraiter_Load in the code-behind and updating the designer subscription to match. The two must change together, because if the designer still names the old method, the build fails.

I could instead re-hook the event in the constructor and remove the designer subscription. That would break the pattern the designer uses, so I keep the designer-generated line and only change the name. The form's Text still reads "Renseignement des Qtés d'Olives à traiter". That label probably needs a separate look, but I am leaving it alone here. To test, open the form and confirm the parent-lot list still loads.